Importing a settings file with an uppercase or mixed-case extension such as ".MSTC" is rejected today, and the user sees a "please select a config file" message even though the file is valid. The import should accept the extension in any letter case. Also, the stream opened for the imported file should be closed once loading finishes.

The import handler compares Path.GetExtension(OpenDialog1.FileName) against ".mstc" with plain string inequality. That check is case-sensitive, so a file saved or renamed as "settings.MSTC" falls into the rejection branch and shows frmMessage with the select-config-file text. Windows treats file names case-insensitively, so this rejection is only a surprise for the user. I plan to lower-case the extension before comparing. I could use a culture-invariant ordinal-ignore-case comparison instead, but ToLower keeps the line close to what is there, and the request import in the other class is getting the same treatment, so the two stay alike. I also want to fix the comment above the check, which currently describes the rejection.

Separately, xDoc.Load(OpenDialog1.OpenFile()) never disposes the stream it opens. Nothing in the handler closes it, so the handle probably stays open until finalization. Wrapping the stream in a using block releases it after the load, and also when parsing throws. XmlResolver stays null. A test should import a ".MSTC" file and check that the settings are applied and no rejection message appears. It should also check that the file can be deleted or overwritten right after the import.